The comments in the split-display filter refer to the modes as "NoSplits" and "OnlySplits", but the enum cases they sit under are named differently. Readers searching for those names or matching comments to cases get misled. The comments should use the real case names.

In the switch over ViewSettingsShowSplits, the ShowMastersOnly case rejects any entry whose nSplit has the Slave bit, so each split payment shows once as its master total. The ShowSlavesOnly case rejects entries with the Master bit, so only the parts show. The comments above each test describe this correctly, but they call the modes NoSplits and OnlySplits. Those names probably come from an earlier naming or from UI wording. Either way they don't match the enum members, so someone searching the code for the mode name won't find the comment, and the mismatch suggests a separate mode exists.

The fix is to rename the modes in the comments to ShowMastersOnly and ShowSlavesOnly and keep the explanation as it is. The filtering logic doesn't change, so behaviour and tests stay the same. I notice each mask ORs a flag with itself, which reduces to that single flag. Whether a second flag was meant there needs its own look, separate from this wording fix.